At the start of Expatriette's turn she is supposed to fetch one ammo card and then be offered a chance to play an ammo card from her hand. Today the fetched card does not end up in her hand, so the follow-up play cannot use it. The fetched ammo should go to her hand.

The first start-of-turn trigger calls SearchForCards with a run of positional booleans after the ammo LinqCardCriteria. The second trigger, per its comment, plays an ammo card from hand so it can use the card just fetched. As written, the flags after the criteria are false, false, true, true. I read those as put-into-play, put-in-hand, put-on-deck and a final flag, so the fetched card is probably being sent to the deck rather than to the hand. That is why the card just fetched never reaches SelectAndPlayCardFromHand. I'll confirm the parameter order against the SearchForCards signature before editing.

The fix is to set the put-in-hand flag to true and the put-on-deck flag to false. Search locations, the 1 to 1 count, the criteria and the last flag stay as they are. I won't touch the second trigger, since its hand restriction is correct. A test should start Expatriette's turn with an ammo card available to search and assert that it lands in her hand and can then be played through the optional ammo play.